The sample-list code in the launcher uses names that say the wrong thing, which makes it easy to misread. The dictionary of downloaded demos is called `urlDic`. The `LoadSamples` output parameter is called `DownloadDic` even when it is filling the self-demo dictionary. A variable named `imageNameWithoutExt` actually holds the file name with its extension. Loop and local names such as `tempModel` and `getimagePath` say nothing useful. I want these names to describe what they hold, as part of a wider naming cleanup across the launcher, with no change in behaviour.

`GetSampleList` builds the sample list from three sources. It fetches the online list, loads the downloaded demos from `LauncherConsts.DownloadDemoPath`, and loads the bundled demos from `LauncherConsts.SelfDemoPath`. Each call to `LoadSamples` also hands back a name-to-demo dictionary. The one for downloaded demos goes into `urlDic`, which has nothing to do with URLs. Later the code checks `urlDic.ContainsKey(sample.Name)` to decide whether a server sample is already downloaded. The code is correct, but a reader following that check has to trace back to work out what `urlDic` holds. Calling it `downloadDic` makes it read naturally next to `selfDic`.

Inside `LoadSamples` the out parameter is called `DownloadDic`, yet the same method fills `selfDic` for the self-demo folder. The method is generic over its folder, so the parameter should be too, and `sampleDic` fits. It also moves the name to lower camel case, which matches the other parameters. The rest of the method keeps working as it does now. The dictionary is assigned before the folder-existence check, so callers always get a non-null dictionary even when the list is null. A second folder with an already-seen Name is still skipped. The comment above the call sites already says this, and I only need to update the variable name inside it.

The shadowing loop walks `downloadList` with `tempModel`. It removes from `selfList` any self demo whose folder exists under `SelfDemoPath` and whose name is in `selfDic`. Calling the loop variable `downloadedDemo` makes clear which list it comes from. In the image lookup, `getimagePath` reads like a method name, so `imagePath` is better. The most misleading name is `imageNameWithoutExt` in the image-loading helper. It is set to `projectName + imageFileSuffix`, or to the Image element's Name attribute, and the comment there says that attribute replaces the whole file name, extension included. So it is a full file name, and `imageFileName` says that.

I could leave the names alone and add comments, but then the misleading names would stay in every expression that uses them. I could also restructure `GetSampleList`, for example by merging the two `LoadSamples` calls into a helper, but that would mix a behaviour-sensitive refactor into what should be a pure rename. I am keeping this strictly to identifiers and comment text so that it can be reviewed line by line for equivalence. The same approach applies to the other launcher files in this cleanup, such as `StartPublish` becoming `StartCreating` and `csprojFullPath` becoming `ccsFullPath`.

The one way a C# rename can break callers is through named arguments. If any call site passed `DownloadDic:` by name, it would stop compiling. `LoadSamples` has no access modifier, so it is private to the class and the risk is small. I still need to search the class for named-argument uses, and for any reflection or string lookup of these names, although for locals and a private parameter that is unlikely. Every remaining reference to `urlDic`, `DownloadDic` and `imageNameWithoutExt` has to be updated together, or the build fails. The compiler catches any I miss.

Since nothing should change in behaviour, the useful tests are the ones that pin down current behaviour and should pass both before and after. `GetSampleList` should drop a self demo when a downloaded demo of the same name exists and its folder is under `SelfDemoPath`. A server sample should be marked as downloaded only when its folder exists and its name came out of the download folder scan. Duplicate Names within one folder should keep only the first. An Image Name attribute should override the default file name, extension included.